The data storage's cache setup has small bits of noise that style analyzers flag: a doubled semicolon in the constructor, and an explicit double cast in the expiry token timeout that the arithmetic does not need. Tidy these so the code reads cleanly, with no change in behaviour.

In the DataStorage constructor, the line that creates _memoryCache from a new MemoryCache with default MemoryCacheOptions ends in two semicolons. The second is an empty statement: harmless, but it draws an analyzer warning and looks like a slip. Further down, the CancellationTokenSource that evicts an entry slightly after its absolute expiry gets its timeout from TimeSpan.FromMinutes, with expireInMinutes cast to double before 0.01 is added. Adding the double literal 0.01 already makes the sum a double for any integral or floating expireInMinutes, so the cast adds nothing. I still need to check the declared type of expireInMinutes. If it is decimal, the cast is needed and dropping it breaks compilation. If the type changes alongside this cleanup, the callers need a look too.

I only remove the extra semicolon and the cast. The comment about the 0.01-minute (0.6 s) margin stays accurate, and SetAbsoluteExpiration on absoluteExpirationTime is untouched. A test should check that an entry stored with a short expiry is still evicted shortly after that expiry without being touched, so the token timing comes out the same.